The bot sometimes picks the wrong move in two situations. When the best target sits diagonally from the player, the -2/-1 tie-break looks at a cell on the wrong side of the target, or, in one branch, expects -2 on both cells. So it does not step toward the -2 as it should. Also, in the ring search, matches found in a ring's left column are never kept as candidates, so a best cell there can be ignored. Both should behave consistently with the other directions, so the bot heads for the real best cell.

In the diagonal case the code compares the two cells beside the best target on the player's side. These are p[bestY, bestX ± 1] and either p[bestY + 1, bestX] or p[bestY - 1, bestX]. It then checks for the -2/-1 pair to decide whether to flip the axis. In the branches that compare against p[bestY + 1, bestX], the check still reads p[bestY - 1, bestX], a cell that was never part of the comparison. In the branch that compares bestX + 1 with bestY - 1, the condition wants -2 on both cells, while every sibling wants -2 on one and -1 on the other. The fix is to make each check read the same two cells its comparison uses, with the -2/-1 pattern. I am not restructuring the branches. The comparisons are right; only the checks drifted.

In the ring search, the two left-column loops write fX[k] and fY[k] and bump temp, but never advance k. Every hit overwrites one slot, and the selection at out1 does not count it. The other columns evidently advance k per hit, so I add the increment here to match. I also drop the comment that describes the old behaviour. With more candidates now stored, fX and fY need a look to confirm they are large enough for the extra entries. The bounds on l (capped at 25 for the rows below the player, and set to playerY - n only when that is above 0) stay as they are.

Tests should cover both fixes. For the search, use boards where the only best cells, or several of them, lie in a ring's left column, and check that the bot goes left. For the diagonal case, place a best cell on different diagonals with -2 and -1 on the flanking cells. The move should flip toward the -2, including the branch that used the -2/-2 condition.